Tween calls across the game pass a bare integer, 2, to say which property of a tweened object gets animated. Readers can't tell that 2 means "both X and Y of the location" without digging into the tween code. The calls should state their intent so the animation code is readable and safer to change.

Right now the cannon's ball launch calls Tween.to on each target's _position with the literal 2, a 1 s duration and easeNone, aiming at the cell's centre. The comment above it only calls it "property index 2", which explains nothing. The same magic number appears in the column bounce tween and in the call that goes through GamePlay.Instance.UpdateTween for swaps. In every case 2 means tweening both coordinates of the location together. I'll use the existing TweenMemberType enum, casting Location_XY to int so the Tween.to and UpdateTween signatures stay the same. That is better than adding a named constant locally in each file, because it ties all call sites to one definition. I'll rewrite the comments to say what is animated.

I'm not changing behaviour, so I need to confirm that Location_XY really has the value 2. If it doesn't, every ball and bounce would animate the wrong member. A test should check that value, or check that a tweened ball ends at the computed cell centre after 1 s. Other places may still pass raw indices to Tween.to and probably need the same look.